On partially delivered orders, the committed quantity goes the wrong way. Shipped ("SO") quantities make it larger when they should make it smaller. It needs to shrink by what has shipped and grow by what has come back ("SR"), so availability figures stay trustworthy.

When `deliveredOrders` has entries, the current code sums "SR" quantities and adds them to `result`, then sums "SO" quantities and subtracts them. "SO" item transactions are stored with negative quantities, so subtracting their sum actually adds the shipped amount back. A partial shipment therefore inflates the committed figure when it should reduce it. The fix is to add the "SO" sum, since its sign already carries the reduction. Flipping the sign at storage time would instead ripple through posting and other readers of item transactions. I also rewrite the comment to say the negative storage is what makes addition correct. The variable names `salesOrders` (summing "SR") and `returnOrders` (summing "SO") look swapped, which is unclear, but renaming them is separate from this fix.

Edge cases: if the list is empty, the `Count > 0` guard skips the block and `result` stays as computed earlier. If no transaction of a given type exists, its sum is zero. A test should take an order line of 10 and ship 4 through the normal shipping path. It should then assert the committed quantity drops by 4 rather than rising. A second case should record an "SR" return and check the quantity goes back up by the returned amount.